The image library page misbehaves after repeated visits. Images that were checked on an earlier visit still show as checked. If the temp folder ends up with the same number of images but different files, the page keeps showing the old list. Two quick visits can list every image twice. Each time the library window is reopened it gains another close action, so that action runs several times on close. I want each visit to show the folder's current images exactly once, with nothing left checked.

Right now InitlizeData compares only counts. When imagefiles.Count equals ImageLibrarySource.Count, it returns without comparing the file names. So swapping one image for another of the same kind leaves a stale list. The check states from a previous visit are never reset either, so LibraryChecked and LibraryCheckedVisbiliy carry over. ReadLibrarySource only ever adds to ImageLibrarySource. If a refill is queued twice, every file shows up twice. The library-window branch attaches a Closed delegate to whatever window it gets. When LibraryWindow.WinInstance is reused, another handler piles on each time.

My plan has four parts. First, clear the check flags at the very top of InitlizeData, so they are reset even on the early-return path where the list is kept. Second, make the early return require both an equal count and a match for every file Name against an item ID. I'd rather keep the early return, since it avoids rereading thumbnails, than drop it. Third, clear the collection at the start of ReadLibrarySource, which makes it idempotent without any tracking of queued refills. Fourth, record whether WinInstance was null before the null-coalescing assignment and attach Closed only to a new window. Detaching first isn't possible with an anonymous delegate.

The command that opens the library elsewhere has the same duplicate-handler pattern, so I'll fix it the same way. LibraryWindow.OnClosed should null WinInstance only when it still points to itself. A navigation SelectionChanged with no added items should return early. Tests should cover several things. Checks are cleared on a revisit with unchanged files. A same-count folder with a renamed file triggers a reload. Two back-to-back refills yield one entry per file. Reopening the window several times restores SelectedIndex from LastSelectIndex only once per close.